Building the per-date size and archive size totals for a source fails when any entry in that source's log metadata (in Logs or in Archive) has no value. One missing metadata entry should not break the listing. Such entries should count as contributing nothing to that date's totals.

Right now, for each date I sum sizes over sourceLogMetadata.Logs and sourceLogMetadata.Archive. The Where predicate calls log.Value.Dates.ContainsKey(date) without checking for null. Some entries in those collections can probably hold a null value, for instance a log whose metadata was never filled in. When that happens the predicate throws a null reference exception and the whole date listing for the source fails. The simplest fix keeps the query as it is and adds log.Value != null to both predicates before the Dates lookup. The Select then only sees entries with a value. I won't drop null entries at load time, because other code that reads these collections may rely on the keys, and I'd have to check that first.

Edge cases: if every entry is null, or no entry has the date, the sum is zero. I am not guarding against a null Dates dictionary inside a value. Whether that can happen needs a look. A test should build metadata that mixes a null entry with real ones in both Logs and Archive. It should then check that size and archiveSize for a date equal the sum of the non-null entries only, and that no exception is thrown.